The reflink parsers that turn Gai, Coll and Paul citations into link targets and labels use local names that say nothing about what they hold. Examples are `stred` for each substitution key, `root` and `rootTi` for a book number parsed from a Roman numeral, and similar names elsewhere. Anyone reading or extending these citation patterns has to work out from context what each variable means. The aim is to rename these locals so they describe what they hold: the key and the book. Behaviour must not change. Every citation should produce exactly the same target and label strings as it does today.

In these methods the reflink is trimmed first. The code then loops over `substArrayKeys`, and for every key that `reflink` contains under `StringComparison.CurrentCulture`, it replaces that key with `substArray[key].Item1`. The loop variable is called `stred`, which does not say what it is. It is a key into `substArray`, so `key` is the honest name. The comments about ordering already explain why the loop order matters. I leave that logic alone and only rename the variable in the `Contains` call, the `Replace` call and the indexer.

The Gai/Coll/Paul branches call `ParseRoman` on `match.Groups[2]` and store the result as `root`. Nothing about it is a root. It is the book number, and the comments already say so in the sample output "Gai. 1, 1". `book` matches how the comments describe it. The pattern "Gai. I, 1. 2. 3. II, 4." parses a second numeral from group 7 into `rootTi`, whose meaning is unclear. It is the book for the last reference, so `secondBook` fits. Each renamed identifier is a local that exists only inside its `if (match.Success)` block. That means every block can use `book` without a clash, just as they each declare `root` today.

I could also rewrite the repeated target and label assignments as a loop, or pull out a helper to format them. I am holding back from that here. The goal is readability through naming with zero behavioural risk, and changing structure would make the rename harder to review. The interpolated strings keep the same shape. Targets stay as "{work}. {book}, {n}" and labels stay as "{work}.{book}.{n}". The same group indices feed the same outputs, so the output cannot change as long as each occurrence is renamed consistently.

The risk to watch is a partial rename. Suppose a block declared `book` but one assignment still used `root`. Since `root` would no longer exist in that scope, it would fail to compile rather than behave differently, which is reassuring. The two-book pattern needs more care. Group 9 must keep pairing with `secondBook`, and groups 4–6 with `book`. Swapping them would compile without error and silently produce "Gai. 1, 4" where "Gai. 2, 4" belongs.

The same naming problem shows up in sibling parsers and should be fixed in the same pass so the vocabulary stays consistent. There, `fromTL0`/`toTL0` become `fromBook`/`toBook`, `file` from `ParseArabic` in the Consult branches becomes `book`, and `lemno` in the Nov. Theod. branches becomes `lexno` so it sits next to `titleno` and `capno`. Those are all locals too. `NovTheodFormat` gets the value positionally, so its signature is unaffected. I should still search the project for any other uses of these names in case a different method shares them.

Tests should fix the exact strings so any slip in the rename is caught. "Gai. I, 1. 2. 3. 4. 5." should give targets "Gai. 1, 1" through "Gai. 1, 5" and labels "Gai.1.1" through "Gai.1.5". "Gai. I, 1. 2. 3. II, 4." should end with "Gai. 2, 4" / "Gai.2.4". "Gai. I, 1 – 15. 5. 2." should give "Gai. 1, 1", "Gai. 1, 15", "Gai. 1, 5" and "Gai. 1, 2". A case where an early substitution key changes what later keys match would show the loop still behaves the same. A quick check on a Consult and an Ulp citation would cover the sibling renames.